The grid tests cover paying a customer's due dates only when the "Paga scadenze" window is opened directly and shown modeless, the way the job-order form opens it. The Scadenzario's "Saldo Scadenze Multiple" menu item opens the same window with ShowDialog. Nothing tests that path, so a regression there would go unnoticed. I want a test that starts from the Scadenzario for a customer with two open due dates, A for 100 and B for 200. It should pay 300, tick both rows, confirm the question and the payment date, and check that both end up settled.

The existing test, PagaScadenzeClienteSaldaSoloLaScadenzaSpuntata, builds everything inline. It inserts Rossi Srl with due dates A (100) and B (200) and shows F_SaldaPiuScadenze. It sets the customer and calls CaricaDatiAnagrafica. It drives "Salda selezionate" through WndProc with a press and a release, so the MouseUp reveals the tick column. Then it types the amount and clicks column 7 of the chosen rows. To pay, it wraps the SaldaScadenze click in Messaggi to collect the message-box texts. A timer presses the AcceptButton of the "Data saldo" InputBox.

A second scenario needs the same data and the same ticking, so I will pull both out into helpers. ScadenzeCliente inserts the customer and its two due dates and returns the index. Spunta takes the form, the customer, the amount and a ParamArray of rows to click. The first test keeps its behaviour: amount 100, then rows 0, 1, 1, so B is ticked and then unticked. Its assertions stay as they are.

The harder part is paying when the form runs inside ShowDialog. The new test clicks the Scadenzario menu item and then PagaScadenzeClienteToolStripMenuItem, which blocks inside the modal loop. So a timer armed beforehand has to do all the work from inside that loop. It finds the form, ticks rows 0 and 1 with 300, pays, and closes the window so ShowDialog returns. I doubt the Messaggi wrapper can be nested from inside a timer tick under a modal dialog. I have not checked how it is built, so I would rather not depend on it there. Instead, the payment helper will use its own timer. The timer walks Application.OpenForms and treats any form with an instance field msgbox_text as a message box: it records the text and closes the box. It also presses the AcceptButton of any form titled "Data saldo". Closing the question box, rather than answering No, is what the current test already relies on to mean "go ahead".

Under Xvfb there is no window manager, and Mono probably derives the active window from the X input focus. So a message box raised over a modal form may never become active, and focus may not return to "Paga scadenze" afterwards. I will set the focus by hand with XSetInputFocus from libX11. It goes to the message box before reading and closing it, and back to the Salda form after accepting the date. The display handle comes by reflection from the DisplayHandle static field of XplatUIX11. That ties the test to Mono's X11 backend, which is the environment these tests run in anyway. I will use the same helper in both tests, so there is only one way of paying.

There are some edge cases. The outer timer must stop itself on its first tick, or it would start the whole sequence again. The collected texts live in a variable captured from outside the tick, which starts as Nothing. If the dialog never appears, the assertion fails instead of passing vacuously. The message order relies on the timer seeing the question before "Pagamento effettuato!", which the single-threaded loop should guarantee.

The new test should pin down three things. The messages must be exactly "Pagare le scadenze evidenziate?" then "Pagamento effettuato!". The settled due dates, listed in order of Descrizione255, must be "A,B". The flow must start from the Scadenzario menu, so the ShowDialog path is the one exercised.